Enemies and bosses are built at a smaller size than the crew. Because of this, the lead's sword swing never reaches one standing right up against the lead, and melee is useless at close range. Foes should be built at the crew's size so a sword swing hits an adjacent enemy or boss.

In the scene builder, the enemy prefab and each boss come out of Sprite with their default transform scale. Their trigger capsules are sized 1f and 1.5f against that small scale. The crew are probably built at 3×3, so an enemy pressed against the lead is both physically small and outside the sword's arc. I'll set localScale to (3, 3, 1) on the enemy right after tagging it, and do the same in the boss builder. That way the capsules and sprites scale up together. I'm not resizing the sword's arc, because the mismatch is in the foes and the crew size is the reference. Keeping z at 1 avoids any depth oddity.

The tests need to follow. The lead-fights test should let an enemy close in from behind, take a hit (health 97), then turn and swing. The boss test should walk to the oyster and check that the sword hit lands (health 70) before the flintlock finishes it. A scale field in the scene dump would also help when debugging this.